This file no longer builds against the current project layout. It imports namespaces the project no longer provides: the Serialisation, Core Security and Core Configuration namespaces, plus the SharpZipLib namespaces. Its two reads of plug-in overrides for the import-source and save-options definitions no longer compile. The conversion of a PDF page's point size to inches also fails to compile. The file needs to build cleanly again with no change in behaviour. Plug-ins must still be able to override those definitions, and imported PDF pages must keep their physical size.

The file pulls in Vallator.Serialisation, ScanToPDF.Core.Security, ScanToPDF.Core.Configuration, ICSharpCode.SharpZipLib and ICSharpCode.SharpZipLib.Zip. Other files in the project are dropping imports of namespaces that are gone, and these look like the same kind of stale references. I will remove them rather than add stub namespaces. Stubs would keep dead dependencies alive. I need to confirm nothing in the rest of this file resolves a type through those namespaces, and the compiler will tell me quickly.

The two places that ask plug-ins for the ImportSourceDefinition and the SaveOptionsDefinition call TriggerPlugInEvent with "plugInGetVariableValue" and the event field plugInGetVariableValue. That field probably no longer resolves from this file, since the core's state and plug-in events now live in a separate ScanToPDFCore partial class. The handler reference should be `fg` instead. That name is unclear, and I still need to check that it refers to the same get-variable-value handler list. The string name and EventTriggerId.GetVariableValue stay as they are. Everything around the call also stays: the HasValue check, the type check on gvv.Value, and the cloning of _ImportSourceDefinition and the SaveOptionsDefinition. So a plug-in that returns the wrong type is still ignored, and one that handles nothing still leaves the clone in place.

For the PDF import, currPage.Width and currPage.Height no longer fit PointsToInches directly. They are probably a wider numeric type now. I will cast them to float at the call, not widen PointsToInches, because the result goes straight into a SizeF anyway. The comment's example still holds: 612 by 792 points should give 8.5 by 11 inches. The precision lost in the cast is irrelevant at page sizes.

A test should pin down three things. First, importing a letter-size PDF page gives a physical dimension of 8.5 by 11 inches. Second, a plug-in handling GetVariableValue can replace the ImportSourceDefinition and the SaveOptionsDefinition. Third, a value of the wrong type from a plug-in is still ignored.